In TimeFrequencyPerWeek, the 25-week lookback is written twice: once in the NumberOfWeeks constant and again as a bare literal in LowerDate. Changing one without the other silently breaks the weekly window, so there should be a single source for the span.

Right now TimeFrequencyPerWeek declares a private NumberOfWeeks set to 25, and its doc comment warns that the same span appears as a literal in LowerDate. LowerDate takes RequestedTime, moves to the next occurrence of the current culture's first day of the week via NextDayOf, and subtracts 25 * 7 days using a hard-coded 25. The two values agree today, but only because someone remembered to keep them in sync. The comment is a workaround for the duplication, not a fix.

I'll have LowerDate compute its offset from NumberOfWeeks times seven, and rewrite the doc comment to just say that this is how many weeks LowerDate goes back. Behaviour doesn't change, because the constant is still 25. The culture-dependent week start stays as it is. Other uses of NumberOfWeeks elsewhere in the class probably exist and still need a look. A test should fix the culture, then assert that LowerDate equals NextDayOf(firstDayOfWeek) minus NumberOfWeeks weeks.